Several logic-manager and progress-bar behaviours are broken or missing. Removing the logic manager can hang forever when a GUI logic is still waiting for its screen. Removing all logics while the manager is blocked throws instead of just being dropped. An inverted progress bar with a min/max range draws the wrong segment. Bars cannot grow right-to-left or top-to-bottom. Setting a bar's min/max keeps a wrong difference. Shutdown, error overlays and quitting must not freeze or crash the game, and bars must draw what their values say. The GUI job tests should pin all of this down.

Today the logic manager's teardown calls RemoveAllLogics and then pumps OnUpdateManager for as long as m_LogicCommands is non-empty. The existing comment already admits the flaw. A REMOVE_ALL that waits on a logic whose m_bScreenInit never turns true loops forever, and no frame passes inside that loop, so the screen never arrives. The blocked branch of command execution has a second problem. It logs the command with _Command.Logic.ToString(), and REMOVE_ALL carries a null Logic, so removing all logics while blocked throws rather than quietly dropping the command.

For the teardown I want to keep pumping only while the queue keeps getting shorter. I stop as soon as a pass makes no progress. A fixed iteration cap would be arbitrary. Dropping the pump entirely would leave commands unrun that could have finished without a frame. Stopping on no progress also covers an update that is skipped while the debug logger is visible. For the warning, plain string concatenation of _Command.Logic turns null into an empty string, which is all that is needed.

In the progress bar, the range variant inverts only valMax, so an inverted 0.2–0.6 range comes out as 0.2–0.4 instead of 0.4–0.8. Inverting a segment flips both ends, so the ends have to swap to keep min below max. While I am in there, I add GROW_RIGHT_TO_LEFT and GROW_TOP_TO_BOTTOM to both vertex switches, anchored at the right and bottom original vertices. SetMinMax computes m_fDif from the normalized fields instead of the values it was just given, so it should use m_fMax minus m_fMin.

The tests need to pin each of these down. In the logic test, blocking the manager, calling RemoveAllLogics, stepping and unblocking should leave "A.Update" as the only entry, showing the command was dropped and the frame carried on. At the end of that test I add a Menu, step once, and remove "LogicManager" from a background thread. The test then asserts the thread joins within 5000 ms and that CLogicManager.Instance is null. Running the removal on a thread lets a regression fail the test instead of hanging the run. For the error overlay I hold the mouse button before the failing logic shows it. The overlay should survive that held press, and a fresh press afterwards proceeds as before. The final quit should leave the instance null even though the manager was blocked. How the overlay ignores an already-held button, and how the quit path removes the manager, still need a look in that code. The button test gains a hidden CGuiBackButton with RenderActive false. Back handling probably must skip hidden back buttons, and I still need to check that the existing assertions cover that.

For the bar tests I factor the quad mesh into a Quad helper. An inverted left-to-right bar set to 0.2–0.6 should put vertex 0 at x 40 and vertex 1 at x 80. A right-to-left bar at 0.25 should put them at 75 and 100. I have no test yet for top-to-bottom or for SetMinMax.

Because tests now remove the manager themselves, the fixture's Dispose can find CLogicManager.Instance null. It must skip the unblock, step and screen-init work in that case and still destroy all managers. Separately, the dispatcher test gains a nested dispatch inside a handler while listener changes are pending. That checks that c still hears event 9 and b does not, giving the order a1, a9, c9, c1, a2, b2.